Several UI test classes each carry their own private helper for opening a patient and showing a section the way an Alt+letter key does. The insurance edit tests (Medicare, Medicaid, private insurance) have one for the Insurance section, and other test classes have near-copies. These copies differ: some open the patient first, some pump messages, and some expect the caller to open the patient. The result is duplicated, inconsistent test plumbing. I want every test to reach a section through one shared way of opening the patient and showing a section. The tests should keep checking the same things.

In this file, Medicare, Medicaid and the private-insurance test all follow the same pattern. First they seed an insured patient. Then they call PatientRegDocumentManager.DPatRegMain.OpenPatient(dfn) themselves. After that they reach the Insurance section through a private Section(dfn). That helper asks the document manager for the patient view by DFN, calls processKey("I", "") and returns getChildControl((long)DPatientViewControl.eTabs.Insurance, "Insurance", "DAltResourcesDetail"). It never opens the patient and never pumps messages, so every caller has to remember the OpenPatient call. The tests call Section(dfn) again and again, once to find the view and click its Edit button and again to read the view afterwards, and each call presses Alt+I anew.

The same need appears elsewhere in slightly different forms. The section-records tests have a Section(dfn, letter, key, type). It opens the patient only if GetPatientViewByDFN returns null, presses the letter, pumps for 100 and fetches child control 1. The alternate-resources tests have an OpenSection that always opens the patient, pumps for 300 and then looks up the view. Three helpers do one job with different rules about opening and waiting. That is the real cause of the inconsistency: each class has grown its own variant.

I am putting the shared helpers on PatientViewTests and importing them with using static. I do this instead of picking one class's private helper and copying it around, because PatientViewTests already supplies SeedPatient, Register, CollectTexts and Pump to these classes. InsuranceSection(dfn) covers the Insurance tab. ShowSection(dfn, letter, key, type) covers the other sections. In this file, that means deleting the private Section and the explicit OpenPatient calls, and swapping every Section(dfn) for InsuranceSection(dfn). The other classes switch to ShowSection or InsuranceSection too. The demographics tests swap their OpenSmith and Field helpers for SeedPatient and GenEditTests.Find.

Dropping OpenPatient from these tests only works if the shared helper opens the patient when no view exists for the DFN. That is probably how it should behave, following the conditional form in the section-records helper. Calling it several times in one test then still works: the second and later calls press Alt+I on the view that is already open and do not reopen the patient. The helper also needs to pump after opening and after pressing the key, so that the child control exists before getChildControl looks for it. The old Insurance helper here never waited.

One case needs care. The close-patient test closes the view and then asks for the Insurance section again. The helper has to notice that the view is gone and open the patient once more. Seeding also has to stay ahead of the first section call. In the private-insurance test, the spouse and child are registered and the spouse's policy is written before the first InsuranceSection call, so the view loads with that data in place. The OnForm handlers are still registered before the button clicks that raise the forms, so that ordering stays as it was.

The tests' output should not change: the STORED lines read back from the server, and the VIEW lines with the Medicare policy number and status, "MD-8" and "ACTIVE" for Medicaid, and the members list for private insurance. The expectations should pin down that each test opens the patient through the shared helper alone and still finds DMedicareView, DMedicaidView and DPrivateInsuranceView. A repeat call on an already-open patient and a call after closing it should both return a usable Insurance section.